When a serial has no type set, the getter falls back to a bare number, 100, for the DUT serial type. Nobody can see what that number means. The default should refer to the named DUT serial type so that it reads clearly and stays correct if the numbering changes.

The serial-type getter checks whether SerialTypeID has a value. If it has none, the getter assigns 100 and returns SerialNumberHelper.GetSerialType for that ID. The comment above it already warns that reading the getter alone changes SerialTypeID, so the side effect is intended. The problem is the literal: 100 probably means the DUT type, but only someone who knows the numbering would recognise it. I want to assign SerialType.DUT in its place. Because SerialTypeID is nullable and later read through .Value, that member presumably has to be an integer constant equal to 100. I still need to check that it exists in that form and has the same value, or add it in the other file. Otherwise the default silently moves to a different type.

While working in the file I am also collapsing the serial-string getter, which builds preString, dataString and sufString into a local and then returns it. Returning the formatted string directly gives the same result. A test should pin down two things: a serial with no type resolves to the DUT type and afterwards holds ID 100, and the composed string is still prefix, padded counter, then suffix.